The logbook's two views are still named after the old Weekly and MonthOverview layouts. The app now offers a Logbook view and a Chronological view, so the converter that shows or hides each view's content has to follow those names. Otherwise the view toggle leaves the wrong panel visible.

This visibility converter casts the bound value to LogbookView. If the value is Weekly, it shows only content whose parameter string is "Weekly". For every other value, it shows only content tagged "MonthOverview". Everything else gets Hidden rather than Collapsed, so the inactive view's layout space stays reserved. The enum members are being renamed to Logbook and Chronological, and the companion bool converter for the toggle buttons is being updated in the same way. This one has to match, or it stops compiling and no longer agrees with the buttons.

I'll keep the two-branch shape: any value other than Logbook counts as Chronological, the same as the toggle converter. I'll also keep Hidden for the inactive view. The XAML converter parameters probably still say "Weekly" or "MonthOverview" and need a look, because a stale string would hide the content silently. A test should check that Logbook shows only "Logbook" content and Chronological shows only "Chronological" content, with Hidden for the rest.